The console's help output has drifted from the arguments the tool actually accepts, so users who copy from it get failures. The help lists a misspelled `/timeszones` topic and a multi-topic example with switch names that probably don't exist. The AddToLibrary URL sample is missing its closing quote. Other examples use `-discription`, `-name` for document sets, `-administrators` and a mismatched CreateChannel option key, and CreateLibrary omits its required `-name`. The `/?` topic switches should also match regardless of the machine's culture, not just on English-like locales. Every example shown should work as printed.

The help helper loops over the arguments after `/?`, upper-cases each one and switches on the result to decide which topic to print. The upper-casing uses `arg.ToUpper()`, and the comment beside it admits it follows the current culture's rules. That is fine for English, but under a culture such as Turkish a lower-case `i` upper-cases to a dotted capital I. Topics like `/sitetemplates` or `/timezones` would then never match their upper-case case labels, and help would silently print nothing useful. The switch only exists to make the switches case-insensitive, so the culture-invariant form, `ToUpperInvariant`, is what I want. The new `OperationArguments` type already compares with `OrdinalIgnoreCase` and upper-cases invariantly for booleans, so this keeps the console consistent with it. I'll also trim the comment, because the culture remark no longer holds.

The rest of the work is making the printed text match what the tool really parses. The general help tells people to type `/? /timeszones`, which is a typo for the `/timezones` topic the site collection help itself points at. The "more than one option" example uses `/site /library`. The topic list names commands like Create DocumentSet and Add To Library by their command word, so the real switches are probably `/createSite` and `/createLibrary`. I'll still confirm both against the case labels before trusting the example.

Several examples carry wrong argument names. The CreateTeam example spells `-discription`, while its own argument list uses `description`. The CreateDocumentSet examples pass `-name`, but the document set operation probably reads a display name, so `-displayName` it is. I still need to check that against the CreateDocumentSet argument handling. The site collection optional argument is listed as `-administrators`. I need to verify the key the site collection parser actually reads. I believe it is `administrator`, and if so the help should say that. Argument keys are case-insensitive, but a misspelled key simply never matches, so these are real failures for users rather than cosmetic ones.

CreateLibrary's required arguments list URL, package key and option key but not the library name. A user following the list would hit the "required argument has not been specified" error from `GetStringProperty`, so `-name "Library 1"` belongs among the required arguments. The CreateChannel example uses option key `MV_DMF_Create_Channel` with package key `MV`. The other MV-package examples use keys like `MV_Create_Team` and `MV_Create_SiteCollection`, so `MV_Create_Channel` is the consistent key. Before settling it, I should check it against the configured option keys.

The AddToLibrary URL sample opens a quote and never closes it. In a real shell that swallows the following arguments, so it gets its closing escaped quote, matching the CreateLibrary sample further down. I'm deliberately not restructuring the help output into a table or generating it from metadata. The `OperationType` enum exists now, but the help text carries per-operation prose that an enum can't describe, so targeted text fixes are the proportionate change.

For tests, I want to run the help parser under a Turkish culture and assert that `/? /sitetemplates` and `/? /timezones` still print their topics. Separately, mixed-case input such as `/TimeZones` should keep working. For the text, the cheapest check is to take each printed example command line, feed it through `OperationArgumentHelper.GetArguments`, and assert that it parses. For each operation that can be exercised without a live tenant, its required arguments should resolve too. That guards against the help drifting from the parser again.